The static dictionary in MigrationTool that holds the parsed command-line flags has the one-letter name `A`, so code that reads or writes it is hard to follow. It should get a descriptive name, and the tool's behaviour must stay exactly as it is.

Right now the parsed command-line values go into a static Dictionary<string, string> named `A`. It uses StringComparer.OrdinalIgnoreCase. The argument loop fills it: a flag followed by another flag, or by nothing, gets "1". A later repeat of a key overwrites the earlier one. The helper `Arg(k, d)` reads from it and falls back to a default. The one-letter name says nothing, and next to other single letters it is easy to misread. I'm renaming it to `Options`, which says what it holds. I'm keeping it a static field with the same comparer, because the goal is clarity, not a redesign.

Anything that uses `A` directly has to change with the field. That means the assignment in the parse loop and the lookup inside `Arg`. I still need to search the file for any other direct reads that would stop compiling. A test should confirm that flags are still looked up case-insensitively. It should also check that a bare flag like --localdb still reads as "1" and that the last repeat of a key still wins.